In the weekly-report spent-time code, locals and parameters have cryptic names like `l`, `r`, `x`, `d`, `a` and `users_2`, which makes the queries hard to follow and review. Rename them to descriptive names across these methods. Behaviour should stay exactly the same.

GetWeeklyReportSpentTime builds a query over WeeklyReport with its includes and filters by UserId, Year and WeekOfYear. It loads the rows into a list called `l`, turns them into spent times as `r`, and returns the first one. The logic is fine; the names just say nothing. The sibling methods have the same problem. GetSpentTimeByUserAndWeek narrows a query held in `x` and builds a result in `d`. BuildUserSpentTimeReport and GetOrganizationSpentTimeByTask take their argument as `a`, which also reads awkwardly next to the `a =>` lambdas inside them.

I'm renaming only, with no restructuring: `l` becomes `reports`, `r` becomes `spentTimes`, `x` becomes `query`, and `a` becomes `args` to match the methods that already use that name. Inlining the list or chaining everything would also read better, but it would make the review less plainly mechanical. I still need to check that no lambda parameter shadows a new name and that every reference is updated. No behaviour changes, so existing tests on these results should pass as they are. A test that pins down the FirstOrDefault result for a given user and week would still be worth having.